The code that jumps to a verse splits Bib1Index into an array called split7. That name says nothing about what the array holds, so the navigation code is hard to read. Give it a name that says it holds the verse start offsets, and keep the behaviour exactly the same.

In this click handler, the clicked item's text is split on spaces and colons. The first part picks the chapter in Chap_Box1. Bib1Index is then split on commas into split7, and the verse number in split[1], minus one, indexes into that array. The result gives the caret position for BibleRTF.Select before ScrollToCaret. A comment elsewhere explains that Bib1Index is a comma-separated list of verse start offsets for the displayed chapter, with verse n at item n-1. The name split7 hides this, and it sits right next to split, which holds different data.

I'll rename the local to VerseStarts. I'm renaming rather than pulling the repeated split-and-select into a helper, to keep this a pure readability change. The same pattern appears in several other navigation handlers, which get the identical rename so the naming stays consistent. Behaviour must not change, so existing navigation tests should still pass. That includes the existing lack of any bounds check when the verse number goes past the list.